The test helpers can load Level1, but they give no short way to get the game moving or to set up a collision. Tests for the fish, formations, consumables, death and the help panels each have to repeat the opening tap and countdown, find the fish and enemies by hand, and fight with help panels that show on a fresh start. Tests should be able to get into actual play in one step, with the help panels left off unless a test wants them.

Today `Level1()` calls `Start()`, runs "level 1" and steps one frame. That is fine for the menu tests. For play tests it leaves the FoodHelp, GreenHelp and BlackHelp panels free to show, because nothing marks them as seen. So I am giving `Level1` a `helpSeen` flag that defaults to true and, when set, writes those three keys to PlayerPrefs before the level runs. A help-panel test can pass false to see them. I am putting the flag on `Level1` instead of on `Start` so the menu path stays as it is.

I am also adding a `Play()` helper that taps at (100, 400) and waits 2.2 seconds to cover the countdown. There are accessors too: `Fish` finds the object by name, and `Formations` collects every object with an `Enemy` component. `Touch` activates a named object, steps a frame, moves it onto the fish and steps again so the collision lands on the next frame. The extra frame is there probably so that whatever runs on activation happens before the move. The tests should pin down that the countdown ends and play starts inside that wait.